The combined trade status text always ends with a trailing comma when there is no refund flag, e.g. "交易正常,". The comma should appear only when joining two parts, so status 0 with Rfstatus 0 reads "交易正常". This matters because the text is shown to users.

The property builds a code text, sbCode, and a refund text, sbRfStatus. sbRfStatus is empty when Rfstatus is 0 and "未付款" for any non-zero value. It then always formats "{0},{1}", so a zero Rfstatus leaves a dangling comma. The comment above the return even documents "交易正常," as the result. I could build a list and join only the non-empty parts, but there are just two parts and only the second can be empty. So the simplest fix is to return sbCode alone when Rfstatus is 0 and keep the existing format otherwise. The condition matches the one that already decides sbRfStatus, so the two cannot drift apart.

Edge cases: any non-zero Rfstatus, negative values included, still gives the "未付款" suffix. I also need to rewrite the comment to match. Tests should pin down "交易正常" for 0/0 and "交易撤销,未付款" for 4/1. Anything that parses or compares against the old trailing-comma text probably needs a look.